Every caller that needs a shared controller has to spell out which kind of singleton wrapper holds it. It writes SceneSingleton<GameController>.Instance or Singleton<AppController>.Instance, so it has to know whether the object lives in the scene or for the whole app. That is noisy, and the lifetime detail leaks into every flow and controller. I want callers to reach each controller simply as ControllerName.Instance, with the same objects and the same behaviour as today.

Right now this flow, and the other flows and GameController, reach their collaborators through generic wrappers. DrawController, GameController and LevelController go through SceneSingleton<T>.Instance. AppController and Albeza.AlbezaController go through Singleton<T>.Instance. Each use bakes in whether the object is scene-scoped or app-scoped. That makes lines like the level-completion call in OnUpdate long and hard to read. If a controller's lifetime ever changes, every call site would have to be edited too.

I want each controller to expose its own static Instance, so call sites become DrawController.Instance, GameController.Instance and so on. Leaving the wrapper calls in place and only shortening them with aliases would still expose the lifetime at every use. So I'll give every one of these controllers its own static Instance. That probably means each inherits from a base that provides it, or declares it directly. I still need to check that each class really gets an accessor, including Albeza.AlbezaController. Here the change is mechanical. The onDrawEnded listener, the power bar update, the TryToResetSimulationTimer call, the CompleteLevel and ChooseLevel pair, and disabling draw mode all keep their arguments and their order.

Other files need the same rewrite: the other flows and GameController, plus anything else still using the old forms. A search for SceneSingleton< and Singleton< should come back empty afterwards. The risky edge case is lifetime. A scene-scoped instance must still be reset or replaced on scene reload, and the app-scoped one must still persist, so the new accessors have to keep those semantics. A test should load a level, reload the scene, and check that GameController.Instance is the new scene object while AppController.Instance is unchanged.